The Matrix4 factory methods have unclear names such as aban, abao, abal and abap. Because of this, the orientation optimizer and the other places that build rotation and translation matrices are hard to read and easy to get wrong. Call sites should say plainly which matrix they create, with no change in behaviour.

In this file the angle sweep builds each candidate rotation with Matrix4.aban. The final transform is then assembled from Matrix4.abao, Matrix4.aban and Matrix4.abao again. Judging by the surrounding comment, that sequence moves the reference center to the origin, applies the inverse of the best angle and moves it to the candidate's center. So aban is the Z-axis rotation and abao is the translation. Nothing in the names says this, which is why the local variables rotationX and rotationZ, both really translations, can hold translations without anyone noticing.

I am swapping the calls for the descriptive names CreateRotationZ and CreateTranslation. The arguments and the multiplication order stay exactly as they are, so the results are unchanged. The same renaming has to reach every other caller: the debug label drawing, the matrix factory helpers, and the second orientation optimizer, which also use abal, abam, abap, aazv and related methods. Any caller I miss would stop compiling. A test should confirm that the transforms come out the same as before for a known angle and center.